During bulk invoicing from delivery notes, a note line with an empty ÖTV value cannot be totalled. The invoice is still saved, with a header that carries no totals. Such an invoice should instead make the request fail before any header is saved.

AltToplamlariHesapla computes the invoice totals inside a try block whose catch swallows every exception. All the FaturaAltToplam fields are assigned after the calculations, so a failure leaves the object as constructed. The caller then goes on and saves the header through p_fat_FaturaKaydet, probably with blank totals. A line whose Otv is null is one way this happens. The smallest fix is to rethrow from the catch so the failure reaches the bulk process. I could check for a null ÖTV up front instead, but that covers only one cause and still hides any other calculation error. The doc comment also has to change, because it currently describes the swallowing.

How the exception surfaces needs a look. The Run result should come back with Success false rather than crashing the request. The test sets up note 7 with a single line whose Otv is null and runs SatisIrsaliyesi. It should pin down two things: the run is not successful, and p_fat_FaturaKaydet is never among the sent calls.